When a new member is registered in the name list without a card being read, the saved record marks the card field (カード有無) as "有", which is wrong. It should say "なし" whenever no card ID was captured, so the list shows who actually holds a card.

Today, after the details form stores CaptureForm.felica_id into カードid, it sets カード有無 to "有" unconditionally. When no card is touched during registration, felica_id is empty, yet the row still claims a card. In meibo.txt that shows up as an empty card id in the same line as "有". The fix belongs where the ID is written: I set カード有無 to "有" only when felica_id is non-empty and to "なし" otherwise. Deriving the flag there, rather than patching it at save time, keeps the two columns from disagreeing. I am assuming felica_id is an empty string, not null, when no card was read, and that needs a look, since a string comparison on null would throw.

The registration test already adds 佐藤花子 without a card, so it should expect the saved line to carry "なし" where it currently expects "有". The rest of that line and the button labels afterwards stay as they are. Registering with a card should still give "有".